The test launcher exposes a callable helper that starts the single UI thread, and it keeps a field for that thread that nothing reads. Anyone could start a second UI thread by mistake. Exactly one UI thread should exist, started once, with no stray public entry point.

Right now the module initializes a `ui` field by calling `StartUi()`, which builds an STA background thread, starts it and returns it. Nothing else reads `ui`. Because `StartUi` sits in a Module without an access modifier, it is probably public, so a test could call it again and get a second "UI" thread. That would break the premise in the comment that Mono's WindowsFormsSynchronizationContext sends every download event to the thread that made the first one. I'll put the thread setup into the module's `Sub New`, so it runs exactly once and returns nothing, and drop the field.

Ordering still holds. Shared field initializers run before the shared constructor body, so `work` exists before the thread starts taking from it. The thread stays background with the STA apartment, so the process can still exit. I should search the project for callers of `StartUi` or `ui`, though I expect none. A test should confirm that successive tests all run on one and the same thread id.